The public interop types in the CAD objects namespace carry one-line summaries that promise more than the declarations deliver. The empty CadDatabaseCookie, for example, is described as keeping the database of an opened object. Readers may trust these promises about CAD behaviour. The summaries should go, leaving the types to speak for themselves, consistently across the interop layer.

Today each type here (INativeObjectWrapper, ICadDbObjectReadOnly, ICadDbObject, ICadDbEntity, UndoRecordingCookie and CadDatabaseCookie) has a summary that describes CAD-side behaviour. Several of them say more than the code can back up. INativeObjectWrapper and CadDatabaseCookie have empty bodies. UndoRecordingCookie's claim about undo recording depends on what the native object does, not on anything stated in this class. Rewriting each summary to be exact would mean checking it against the CAD's behaviour. A partly right sentence is worse than none, so I drop them. The same cleanup goes through the rest of the interop layer: services, primitives, palette sets, document handling and caching factories. That keeps the documentation style uniform.

No member, signature or body changes in this file, so runtime behaviour stays as it is. The main risk is the build. If XML documentation output is enabled with missing-comment warnings treated as errors, public types without summaries could break it. I still need to check the project settings. The real test is that the solution builds cleanly with the current warning configuration.